On Mono, pressing End, or pressing Right, Tab or a sideways Enter on the last visible column of the schedule and memo grids moves the current cell into a hidden column. The selection vanishes and the user loses their place. These keys should stop on the last visible column, and any edit should be committed.

ProcessDataGridViewKey currently does its work in a Try block and then branches on the grid's Name ("dgvMemo") and TodoMode. It does nothing to stop Mono's DataGridView from stepping past the last visible column into hidden ones. I'm placing a guard at the top of the Try. It works out the index of the last Visible column. When the runtime is Mono (Type.GetType("Mono.Runtime") is not Nothing), it catches End, and also Right or an "onward" key (Tab, or Enter when CellMoveVertical is False) on that column. It then calls EndEdit, sets CurrentCell to the last visible cell in CurrentRow, and returns True. I'm using a runtime check rather than changing column visibility because .NET already behaves correctly.

End and Right only count outside edit mode, where they belong to the grid. Inside an editor they move the caret, so I leave them alone. Tab and onward Enter count even while editing. A test should put the current cell on the first visible column of dgvDateSchedule and dgvMemo, invoke End, Right and Tab through reflection, and assert that the current column is still Visible.